The Steam leaderboard code trusts its results too much. Once the find call for the board returns, it counts as ready even if Steam reports the call failed or the board was not found. The download callbacks also read entry counts and entries when the call itself failed. Beyond that, the board shown after a score upload always fades in its text and box, even when the caller did not ask for a fade-in. The leaderboard should be ready only after it has really found the board. It should ignore failed downloads, and it should respect the caller's fade-in choice.

At present, Init issues the find call and, in its callback, logs the result, stores m_hSteamLeaderboard into currentLeaderboard and sets isReady to true whatever happened. Both the failure flag and m_bLeaderboardFound are ignored. The frontend's GetSurroundingEntries coroutine polls SteamLeaderboard.IsReady() and playerRank, so a board that was never found still lets it go on and request downloads against an invalid handle. I want isReady to mean what the Init comment should say: the find call completed and found the board. So the assignment becomes the conjunction of "not failure" and m_bLeaderboardFound being nonzero. I keep the logging and the currentLeaderboard assignment as they are, since they are harmless diagnostics.

The three download callbacks all loop from zero to pCallback.m_cEntryCount and pull entries. When failure is true, the callback struct's contents probably cannot be trusted. I could return early from each lambda, but that would skip the trailing PassBackScores calls and leave the frontend waiting for nothing. Folding !failure into each loop condition is a smaller edit. It makes the loop run zero times on failure, and whatever follows the loop still runs with an empty list. I believe that is the better behaviour, because the frontend gets a definite, if empty, answer. I still need to check that every callback behaves well on an empty list, especially the surrounding-entries path at line 107, whose tail I should confirm.

The fade-in problem sits in GetSurroundingEntries. It always calls PassBackScores(newEntries, false, true, true), so the third argument is hard-coded to true. The frontend's upload path already has a fadeInLeaderboard value that it currently drops when it starts the coroutine by name. I'll add a bool fadeIn parameter to SteamLeaderboard.GetSurroundingEntries and pass it through as that third argument. On the frontend side, the coroutine takes bool fadeIn and forwards it, and StartCoroutine("GetSurroundingEntries", fadeInLeaderboard) supplies it. The string overload of StartCoroutine accepts a single object argument, which is why one bool fits without changing to the method-reference form. I should search for any other caller of either GetSurroundingEntries so none breaks on the new parameter.

There are edge cases to think through. If the find call fails, isReady stays false, and the frontend coroutine will poll forever every 0.1 seconds. That is no worse than hanging on a bad handle, but it is worth noting. There is also no retry, so a transient failure at startup means no leaderboard until Init runs again. A download that fails now produces an empty list instead of garbage rows. If fadeIn is false, the regular board appears without the text and box fade. Whether that looks right depends on PassBackScores and StartFadeInRegular, which I should read.

For tests, I'd drive the find callback with failure true, and separately with m_bLeaderboardFound equal to zero, and assert that IsReady() stays false. With success and found nonzero, it should become true. For each download callback, failure true should yield an empty newEntries even when m_cEntryCount is nonzero. Finally, a score upload with fadeInLeaderboard false should reach PassBackScores with a false third argument, and with true it should reach it with true.